Adding a PRS-Door-Master panel through the panels API without giving an IO8 expander count, while AutoAddDoors is true, has no test covering it. We want that case pinned down. The request should succeed with OK, the panel should be stored with zero expanders, and no doors should be created. This guards against a missing count causing an error or producing phantom doors.

The hardware configuration tests already sign in a web server, add a site, post panels as JSON, and check the outcome, for example refusing a malformed MAC. None of them covers an MDK door master panel posted with AutoAddDoors set to true but with no NumberOfIO8Expanders field. How the controller handles that default probably depends on how door auto-creation counts expanders, and I still need to check that code. The behaviour we want is clear, though: the post succeeds, the expander count defaults to 0, and no doors are generated.

I'll add a test that follows the existing pattern. It posts the panel with model "PRS-Door-Master", connection mode 1, and the expander field left out. It asserts OK and includes the response body in the failure message. It then reads the id from the returned JSON, finds the tenant database through ITenantDatabaseLocator with Guid.Empty, and loads the panel with Include on Doors. Checking the database directly, rather than another API response, pins what was actually persisted: NumberOfIO8Expanders equals 0 and Doors is empty.